Resetting a character, whether hero, enemy or friend, always clears the tile it was standing on. It marks the tile free again in the tile-set array and removes the character from the character grid. That is right when the character is actually leaving its position. Some reset paths, though, should keep the character on its tile while the rest of its state is reset. Those resets leave the map out of sync with where units really are. The reset should release the tile only when the caller asks for the position to be reset.

In each of the three branches for hero, enemy and friend, the reset routine starts the same way. It computes the flat tile index from columns 36 and 37 of the character's row, using ((tileMaxY - y) - 1) * tileMaxX + x. It sets StageTileSetArray at that index to 1 and nulls StageTileCharArray[x, y]. Only after that does it reset column 35 to "0" and go on with the other fields. Every reset therefore takes the character off the board, even when the character should stay where it is.

I'll gate just that tile-release block on a string flag, S_CharacterResetPosition == "true". This follows the string-flag convention already used here: S_CharacterResetArray selects the branch, and column 39 is set to "true". The rest of each branch still runs unconditionally, including column 35 being reset to "0". That way a non-position reset still refreshes the character's other state. I prefer this to a separate reset routine because the three branches are already large and parallel. One guard per branch keeps them in step. The block is the same in all three, and the enemy and friend branches even reuse the StageTileSetArrayHero variable. So the guard has to go into all three, or one side will behave differently from the others.

S_CharacterResetPosition is presumably declared and set in another part of this partial class, and that still needs checking. Every caller that previously relied on the tile being cleared must set it to "true" before calling. Otherwise the tile stays marked occupied and the old grid cell keeps its reference, which leaves ghost occupants behind. A test should reset one character of each type with the flag set to "true" and confirm the tile goes back to 1 and the grid cell is null. It should then reset with any other value and confirm both stay unchanged while column 35 still becomes "0".